Jogging an axis by a fixed increment from the control pad does nothing while the channel is at rest. Instead, it logs the "state cannot operation" warning. Increment steps should be accepted when the channel is idle, so an operator can nudge an axis by its configured distance.

Today the increment-step handler accepts a step only when `channel.State` equals `ChannelState.Stop`; in any other state it logs the `StateCannotOperation` warning and returns. The mode-switch path further down uses the same `Stop` condition, together with null checks on `parameter` and `increase`, before doing anything. The rest state where the mode switch below is meant to run is `Idle`, so gating on `Stop` probably rejects the ordinary case. I'll change both guards to `ChannelState.Idle`, which keeps them consistent. I won't widen either check to accept several states. Every other state should still only log the warning.

The test should build an `IncreaseCommand` for axis 1 with direction -1, set `Increase[1].Distance` to 2.5, and execute it twice on an idle channel. It should then assert that the kernel axis moves from 0 to -5. Driving the command directly covers the real step path rather than toggling `N` by hand.